When the server refuses a purchase (for example an item it does not sell), the caller gets a failure answer, but the purchase is not really over. About 15 seconds later a second, timeout answer fires. By then a new purchase may be under way, and it can receive that stale failure instead of its own result. A refused purchase should be answered exactly once, and a following purchase should get only its own answer.

Today, both executePurchase and checkPendingPurchase poll the pending transaction in a loop. They wait until pst.status becomes 1, which PrimaryTradeInitializedHandler sets, for 60 polls of 0.25 s. When the handler finds no task output, it calls sendCallback with TRANSACTION_FAILED and TRS_Error, but it leaves the status unchanged. The waiting loop never learns that the refusal has already been answered. It runs to its timeout and answers again through the single shared callback slot, which by then may hold a newer purchase's callback.

I'll have the failure branch mark the pending transaction with status 204. Both polling loops check for it at the top of each pass and stop quietly with a yield break, since the handler has already answered. I prefer this to stopping coroutines from the handler, which would mean tracking coroutine handles. Both loops already read pst.status, so a terminal status value is the smallest change. The callback field's doc comment should also say that a caller arriving while busy is answered at once and does not replace the stored one. A test should cover three things: a refused purchase is answered once with TRANSACTION_FAILED and TRS_Error; a following successful purchase gets TRS_Success; and after running well past the 15 s wait, exactly two answers exist in total.